The menu-command handling in the AF UI code still refers to AFIdentity members by spellings that the rest of the project no longer uses. The category identities are written category-last (ElementCategory, TableCategory and so on), the system identities carry a "PI" prefix, and the collective identities carry an "AF" prefix. Other parts of the UI already switch on names such as Collective and CollectiveMember. The handler should use the current AFIdentity names so that it builds against the enum and stays consistent with the other UI code. What each menu command does for each kind of object must not change.

The command dispatcher works out the AFIdentity of the selected object and branches on it. For a new category it looks at the identity and passes the matching per-database collection to NewCategory: AnalysisCategories, AttributeCategories, ElementCategories, NotificationRuleCategories, ReferenceTypeCategories or TableCategories. For NewDatabase, NewSecurityIdentity, NewSecurityMapping and NewUOMClass it checks whether the selection is a PISystem and then reads the right collection from it. ShowCollectiveStatus and NewMember accept a system, a collective, the member collection or a single member, and in each case resolve to the owning collective. NewPISystem uses the selected PISystems list when there is one and otherwise uses a fresh, empty PISystems. The new-element path also compares a context identity with the element-category identity before it looks at the filter.

The trouble is purely in naming. All of these comparisons use the old member names: AnalysisCategory, PISystem, PISystems, AFCollective, AFCollectiveMembers, AFCollectiveMember and similar. The code that goes with this handler uses the category-first and unprefixed forms. It has CategoryElement, PlugInDataReference and System, and its unchanged lines already use Collective and CollectiveMember. This file is out of step, and it probably will not compile once the enum carries only the new names.

I could add aliases to the enum so that both spellings resolve, or compare underlying values. Either would leave two vocabularies in use and hide the mismatch. I will change each reference to the current name instead. The mapping is mechanical. Each category member becomes Category followed by its kind (CategoryAnalysis, CategoryAttribute, CategoryElement, CategoryNotificationRule, CategoryReferenceType, CategoryTable). PISystem becomes System and PISystems becomes Systems. AFCollective, AFCollectiveMembers and AFCollectiveMember drop the prefix. The casts and collections stay as they are: (PISystem)afobject, database.TableCategories and AFCollectiveMembers are still the class and property names. Only the AFIdentity member names change.

I need to keep each pairing exactly as it is. CategoryNotificationRule must still map to NotificationRuleCategories and CategoryTable to TableCategories. The System branches must still cast to PISystem. The fallback in NewPISystem must still create a new PISystems when the identity is not Systems. In NewElement, the context comparison must move to CategoryElement or the category filter will stop applying. Some identities keep their names in the sibling code, NotificationCategory and NotificationCategories for example, so I should not rename those by analogy. Because the collective branches name enum members directly, missing one rename would fail to build once the old names are gone rather than misroute silently, which helps.

Other references across the project need the same sweep: drag-and-drop container checks, parent-collection lookup, owner resolution and comparer selection, including the plug-in identities and the plural category identities. I also have to check any string-keyed lookups or resources that hold the old names, since the compiler will not catch those.

A test should take a representative object of each identity and check that every affected command reaches the same target as before. Each category identity should reach NewCategory with its own collection, and a System selection should reach the right Databases, SecurityIdentities, SecurityMappings and UOMClasses. All four collective-related identities should resolve to the same collective for both ShowCollectiveStatus and NewMember, and NewPISystem should be checked with and without a Systems selection. NewElement should be checked with a CategoryElement context and a category filter.